Across the manipulation code, and in the query updater especially, many methods compute a value, store it in a throwaway local with a meaningless name such as a, c or result, and return that local on the next line. This doubles the line count of trivial methods, makes readers look for a purpose that isn't there, and clutters reviews of a class that is already hard to follow. The goal is for these methods to return their expression directly. Behaviour must stay exactly the same, with no change to the rewritten content, grids, charts, error values or comparison results.

The query updater is a family of overloaded process methods, plus a few static updateNode entry points. Each rebuilds a report schema node (content, modifiers, grids, columns, headers, charts, series, labels, paragraphs, tables, expressions) against a query node. Nearly every one ends the same way: it builds the final value, assigns it to a single-use local of the declared return type, and returns that local. The static helpers do it too. updateNode creates a new QueryUpdater, stores b.process(x) in a, and returns a. Even eq stores s1 == s2 in a bool first, and err and errM store the ManipErrors result in an Exception local before returning it. The same habit appears in the data walker, the grouping code and the style code, all of which use locals named result or res.

None of these locals is read twice, mutated, or used for debugging or logging. They add no meaning, they are probably an accident of how the code was produced, and their names hide what the method returns. So the work is to return the expression directly and drop the local, changing nothing else. I won't rename the opaque locals that do real work, such as the QueryUpdater aliases b, c, d, e and the loop counters. Renaming them would widen the change and mix a mechanical cleanup with judgement calls.

I also won't restructure the for loops in process(RSContentModifierArray), process(RSPar), process(RSTable) and process(RSTableRow). They do their put calls in the increment clause and have empty bodies. Turning them into while loops or normal bodies is tempting, but it is a separate readability change with its own risk. Here I only remove the trailing temporaries.

I need to check evaluation order. In every case the local is assigned and then immediately returned, with nothing in between. So inlining cannot reorder side effects or skip anything. In process(RSChart), series and labels are already reassigned to chart before the final setBaseRef. Returning chart.setBaseRef(c) therefore sees the same chart as before. The same holds for the grid method, where setBaseRef and setColumns run before the return. For the ternaries in the walker, such as expr != w ? modifier.setExpr(w) : modifier, the reference comparison and the identity-preserving return stay exactly the same. The doc comment on eq says two nulls count as equal. With C# string ==, that still holds, because the expression does not change. err and errM still only return the exception and do not throw it, so callers that throw the result behave as before.

The same cleanup goes through the data walker (walk, walkChart, walkGrid and the header, par, table and row walkers), the grouping manipulator (toContentElem, getGrid, inlineGroupBy, toBodyItems, inlineItems and others) and the paragraph style application code. Other files in the manipulation layer follow the same pattern and get the same treatment. I am careful not to touch comments that explain ordering, for example the note that the visitor sees the chart only after its children are walked. I also keep the original brace and indentation style of each file.

Since behaviour is meant to be identical, existing tests should pass unchanged. Any coverage worth checking is around the identity semantics the walkers depend on. When nothing changes, walkGridHeader, walkPar and walkTableRow must return the very same instance. QueryUpdater.updateNode on content that holds a grid and a chart should rewrite the base refs and expressions in the same way as before. A quick regression run over the grouping and paragraph style manipulations should confirm that the results and caret selections are unchanged.